The upload actions in several controllers each carry their own copy of the image-extension check and renaming, and their own check that refuses documents a browser would open as a page. These copies can drift apart. Each rule should live in one place, so that every upload action behaves the same, and so that a later change to a rule covers every action at once.

Today each image upload action lowercases the extension from Path.GetExtension. It skips the file unless the extension is .jpg, .jpeg, .png, .gif or .bmp, then renames it to a fresh Guid in "N" format plus that extension. One Admin action writes the check as an array Contains and reads the extension twice. Another adds a model error before skipping. Document uploads ask FileExtensionContentTypeProvider for a content type and skip the file when that type contains "html" or ends with "xml". These are the same rules written out many times, across the Admin and POS areas.

I plan to put two static helpers on HelperController. UniqueImageName returns the new name, or null for a file that is not an image. IsServedAsPage holds the content-type test. I prefer returning null to a bool plus an out parameter, because the callers already have the shape "rename, then skip if rejected", and the null check keeps each call site to two lines. Each caller keeps its own handling of a skipped file, such as the model error, and each keeps its own path helper. A test should show that uppercase extensions such as ".PNG" are accepted and lowercased, that a file with no extension gives null, and that .html, .svg and .xml documents are refused while a .pdf passes.